The Prg menu's Liste window shows the rows of _list, the lists the forms read, but a row cannot be edited from it. A prg user should be able to open a row, change its list name, code or value, and save it.

Today frmVList inherits frmVUsers. In its setup it points the grid at "select * from _list", sets ndNomeTabella to "_list" and the title to "Liste", then calls fnInitializeControls. It never says which form edits a row, so the Modifica button on the menu has no _list form to open. The base list forms probably pick the edit form through frmModType. I want to check how frmVUsers sets frmModType, so that the value frmVList sets is not overwritten afterwards.

I set frmModType to a small frmModelloMod subclass that holds three ndTextBoxes named after the columns nameList, code and value. The names likely let the model form bind them to the row. A test should select a freshly inserted _list row and press btnModifica. It should check that the value field shows the stored text, then change it and press bttSalva. The edit form should close, and both the database and the grid cell should show the new value. The test row should be deleted at the end.